The shared protocol's role type enum has been reworked into TANK, MELEE, MAGIC, HEAL (plus ALL). The card type icon still switches on retired role names, so it no longer builds against the updated protocol. Each card's type icon should keep showing the right sprite under the new role set.

Right now Redraw in CardTypeController switches on DivinaMProtocol.RoleType.DPS for the first sprite and on CURE and STATUS together for the third. The reworked protocol enum replaces these names. Elsewhere I am already moving code to TANK, MELEE, MAGIC and HEAL: the cut-in effects, the class icon lookup and the social filter menu. So the fix here is to rename the cases, not to add a translation layer. DPS becomes MELEE on TypeIconName1. The pair that shares TypeIconName3 becomes HEAL and TANK, so it is still two roles on one sprite. I keep named enum members rather than switching on raw ints. With names, a later rename fails at compile time instead of silently missing a case.

The case for the second sprite needs a look to confirm it names a member that still exists, probably MAGIC. ALL is a filter value and not a card role. What Redraw does with it, or with any unmatched value, depends on the default branch, which I should check. A test should set each of the four roles and assert the resulting spriteName and that Icon.enabled is true. It should include both HEAL and TANK resolving to TypeIconName3.